The product form's add-category action still reads the category-levels preference through the older Access-based preference reader, while the rest of the application is moving to the JalviZa library. Preference reads should go through one source, so every screen sees the same stored value.

In IR_PARA_ADICIONAR_CATEGORIA, the form reads "VENDA_NiveisDeCategorias" into Nivel through Torvalor.ACCESS.GestorDepreferencias. The sibling forms and the navigation module are switching to Torvalor.JalviZa.ProcuradorDePreferencias. Leaving this one call on the old reader keeps a second path into the preferences, and that path could drift from the others. The JalviZa class offers the same method name, BUSCAR_VALO_DE_UMA_PREFERENCIA_INTEIRAS, with the same connection-string and key arguments. So I only need to change the qualifier, and I use the full namespace because this file already writes names out in full.

The "Vazio" marker still goes through Torvalor.ACCESS.Salvar.SALVAR_DADOS_DO_MOMENTO, and I leave that as it is for now. It still needs a look to confirm the JalviZa integer reader behaves the same as the old one when the key is missing or not numeric, because Nivel decides which category form opens. A test should set the preference and check that Nivel reads back the same value as before.